Uploads of credit-management attachments are rejected when the file extension is in a different letter case than the allowed list. A contract, house, old-file, business licence, tax proof or social security scan saved as "SCAN.JPG" or "Report.PDF" triggers "请按规定上传文件！" even though the same file named "scan.jpg" is accepted. Phones and scanners often produce uppercase extensions, so users get confusing rejections and have to rename files. Extension checks should treat case as irrelevant on this page and on the other upload pages in the credit platform.

Each of the six upload branches (contractFile, houseFile, oldFile, businessLicense, taxproof, socialSecurity) takes the last segment of FileName after splitting on '.', and checks it against fileEnum with Contains<string>. With no comparer, that uses default equality, which is ordinal and case-sensitive. fileEnum probably holds lowercase extensions, so "PDF" or "Jpg" fails the check, and the branch writes the code:-1 error message. The cause is the case-sensitive comparison itself, not the way the extension is extracted.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to the same Contains call. I could lowercase the extracted segment instead, and some sibling pages already use ToLowerInvariant. But that relies on fileEnum being entirely lowercase, and it quietly breaks if someone adds an uppercase entry. An ordinal case-insensitive comparer doesn't care how either side is written and needs no culture rules. I'm leaving the Split-based extraction alone. A name with no dot still yields the whole name as the "extension", and that behaviour doesn't change. The error response and the rest of each branch stay as they are.

The same pattern appears elsewhere, so I'm changing those places together. The NorsalixCreditPlatform page has six matching types.Contains checks that get the same comparer. Other pages test Path.GetExtension(...).ToLowerInvariant() with fileTypes.IndexOf against a '|'-separated string. That's a substring search, so a fragment like ".xl" or ".do" could match inside ".xlsx" or ".docx". Splitting on '|' and using Contains with OrdinalIgnoreCase fixes both the case problem and the loose matching in one step. One IndexOf check in NorsalixCreditPlatform has no lowercasing at all and needs the same treatment. Any remaining upload handlers probably follow one of these patterns and still need a look.

Tests should cover these cases:
- Uppercase and mixed-case allowed extensions, such as "A.JPG" and "b.Pdf", are accepted in every branch.
- Disallowed extensions, such as "x.exe" and "x.EXE", are still rejected.
- For the '|' lists, a partial extension like ".xl" or ".do" matching inside ".xlsx" or ".docx" is now rejected.
- An empty extension from a file with no dot doesn't match, provided the type string has no empty segment.